The approval helpers only let the current approver approve or reject a flow task, or cancel it. There is no way to hand a pending task over to another user. Approvers who are away or who are the wrong person have no path today except rejecting the task, and that throws away the flow's progress. We want a transfer operation: the current user passes the task to a chosen user and gives a reason. The result should be reported the same way approve and rollback report theirs: success, the server's error type, or a generic error.

Right now SetApprovalState builds a JSON dictionary and posts it to a URL taken from GetUrlData. SetRollback posts flow_task_id and uid to flow_task/cancellation_flow_task. Each method then repeats the same block to read the response. If the response is non-null and Status is true, the result is Success. Otherwise, if Data is present, it deserializes ErrorMessageInfo and casts errortype to OperationErrorType. In every other case it falls back to Error. Adding transfer would mean a third copy of that block.

Instead I'll move the interpretation into one private helper. It takes the NxResponse<string> that HttpClientData.PostAsJson<string> returns and keeps the exact order of checks. All three methods will return through it. The public new method, SetTransmit(id, transmitUid, reason), posts to flow_task/transmit_flow_task with the current user's Uid as uid, plus transmit_uid and reason. The task id key is flow_tasks_id, not flow_task_id as in rollback. That follows what I believe the endpoint expects, but I want to confirm it against the server contract, because a wrong key would probably come back as a server error rather than fail loudly.

The edge cases stay the same as before. A null response, or a failed response with empty Data, gives Error. A model that deserializes to null also gives Error. Callers still have to be wired up: some approval screen needs a way to pick the target user and enter a reason, and that lives elsewhere. Tests should check that the refactor leaves approve and rollback behaving as before. They should cover Status true giving Success, error data mapping to its errortype, and null or empty data giving Error. They should also check that SetTransmit sends the expected route and keys with the current Uid.